Under Mono, a bound combo box that was bound in the designer before it was placed inside a container like a SplitContainer shows an empty list, even though its binding source has rows. On the goods screen this blocks choosing values such as a price level. Such lists should fill once they appear, as they do under Windows Forms.

In this combo box control, a bound list only gets its data manager when a BindingContextChanged reaches it. Windows Forms raises that event when the list joins a parent that has a binding context. Mono raises it only for a control that is already created. When the control is created, Mono skips it below a container whose own binding context was read earlier, such as a SplitContainer. In that case DataSource is set but DataManager stays null, and the list is empty. I could walk the parent chain or hook ParentChanged, but both are more fragile. Instead I override OnCreateControl and, after the base call, raise OnBindingContextChanged myself.

I do this only when DataSource is set, DataManager is still null and BindingContext is available. That way lists that are already connected are not rebound, and unbound lists are left alone. A test should open the goods screen with Show, type a name and a sale price, save, and then check that the price list shows the price in both Fee and FeeGroup.